When recipes are dragged onto a category in the category tree, the tree does not update afterwards. Any refresh requested during the drag (including the one caused by saving the new category assignments) is never run. The tree should show the result as soon as the drop completes.

QueueRefresh calls RefreshData only when the tree is visible, not being edited, and no drag is in progress. Otherwise it defers the refresh, probably by setting _needsRefresh. treeView_Edited runs the deferred refresh when a rename ends, and OnDragDropCompleted does so when a drag that started in this tree ends. A drag of recipes starts somewhere else, though, so this tree's OnDragDropCompleted never fires for it. OnDropRecipes saves the context and sends the "categories" update, which probably lands in QueueRefresh while DragDropManager still reports a drag. That request is parked and never runs.

I'll have OnDropRecipes itself check _needsRefresh at the end of an accepted drop and call RefreshData. This is simpler than hooking the source control's drag completion. A rejected drop sets Effects to None and skips the check. I still need to confirm that RefreshData clears _needsRefresh and that rebuilding the containers inside the drop handler is harmless. I'll also extend the comment on QueueRefresh. A test should drop recipes on a category and assert that the tree reflects the new assignment without any further action.